The button hover handlers in this form, and in sibling forms, copy the form's shared tooltip into a throwaway local variable before setting each button's hint. The extra line adds noise and suggests a new tooltip is being made when it is not. Simplify these handlers across the forms so they read plainly. Hover text and shortcut hints must stay exactly as they are.

Each hover handler here (btnAddNew, btnSave, btnCancel, btnExit, plus the btnSearch handler wired to MouseLeave) declares a local ToolTip, assigns it the form's hoverToolTip field, and then calls SetToolTip on that local. ToolTip is a reference type, so the local is only an alias for the same component. No new tooltip is created and nothing is copied. The alias is pure clutter, and a reader could easily take it to mean a fresh ToolTip per hover. The same pattern appears in other forms under different local names (tip, newToolTip, ToolTip1), one with buttonToolTip as the field, so I will apply the same cleanup there too.

I will call SetToolTip directly on the field, passing the same control and the same string as today. That keeps behaviour identical. I am not folding the handlers into one shared method or moving the text into the designer. That would touch event wiring and the designer files, which is a bigger step than this cleanup needs. I am also keeping which event each handler hangs off, and every hint string, exactly as they are. A check should confirm that hovering each button still shows its current text, such as "Save(Alt+S)" or "Search(Alt+F)", and that the build has no leftover references to the removed locals.